When a pressuriser serves rooms that are filled unevenly, with one already above the desired pressure, the air it adds should never exceed what it produced in that tick. Today gas can appear from nowhere, which breaks conservation and makes station atmospheres unreliable.

The existing ring test only covers rooms that all sit below the target. There, sharing the pressuriser's output in proportion to each room's shortfall adds up correctly. My guess is that the sharing logic treats a room above the target as having a negative shortfall. That shrinks the total shortfall, so scaling the output over it hands out more gas than was made. The fix probably needs to ignore over-pressured rooms, or clamp their shortfall at zero, rather than letting them subtract from the total. I still need to check the distribution code to confirm this.

I'll add the case to the same test: a separate island where one room starts with 15 O2, another starts empty, and the default pressuriser is chained to both. After one tick, the combined total of the two rooms should be 15.1. That pins down that the island gains exactly the pressuriser's output for the tick. The ring assertion must keep passing, since the second island is independent of it.